Two problems in user management. Progress notifications for geo processing go out through asynchronous delegate invocation, which fails when more than one listener is subscribed and is probably not supported on every runtime we target. Every subscriber should get each progress update in the background as before. Also, login accepts a password that matches the stored one only when case is ignored. Logins should keep ignoring case, but passwords must match exactly, including case, for the check to mean what users expect.

The progress method checks that GeoProcessing is not null and calls GeoProcessing.BeginInvoke with a fresh GeoProcessingArgs and Processing_Completed as the callback. It reports 100 when iAnzahl2Process is 0 and otherwise a truncated percentage. BeginInvoke on a delegate works only when the delegate has a single target, so a second subscriber probably makes it throw. On newer runtimes it is probably not supported at all. I want to keep the fire-and-forget behaviour without relying on that mechanism. So I copy the event into a local mHandler right after the null check, so the queued call uses that copied delegate even if someone unsubscribes before it runs. I build the args, then queue a thread-pool work item that invokes mHandler with this and the args. A multicast invoke runs every subscriber in turn.

One edge case is a trade-off. Processing_Completed used to end each call and collect exceptions. Now a handler exception on a pool thread goes unobserved and could bring the process down. I need to check whether Processing_Completed is still used anywhere or can go. The percentage arithmetic and the zero-total branch stay as they are. Tests should confirm that two subscribers both receive an update, that a total of 0 reports 100, and that 1 of 3 reports 33.

In the login check, both strDBLogin and strDBPassword are compared after ToUpper, so the password ignores case, and the comment says so. I keep the ToUpper comparison for the login and switch the password to a plain Equals, then update the comment. Tests should confirm that the exact password is accepted, that a password differing only in case is rejected, and that a login differing only in case still succeeds.